Two table writers each wrap their crypto stream in a separate stream type that does the same job: it passes compressed bytes through and counts them so the final length can be read when the writer is disposed. Keeping two copies of this wrapper invites drift. Both writers should share one wrapper and keep their current output and reported length.

Today `EncryptedTableWriter` opens the file, gets a crypto stream from `args.Factory`, and wraps it in `EncryptionStream`. A `GZipStream` sits on top with leaveOpen set, so disposing gzip leaves that stream open and `Dispose` can read the final length from it. The other writer builds the same chain with `AuthenticationStream` in that position. Going by the class comment, the wrapper's job is counting, not encrypting or authenticating, so the two names mislead. I will point both fields and constructors at the single shared type `A.OMW`. That name is unclear, and the type probably deserves a clearer one later.

The shared type must expose the same length member that each writer's `Dispose` reads. It must also count the gzip footer, which is written when gzip is disposed while the wrapper is still open. Other references to the old types still need a look before those types are dropped. A test should write rows through each writer, dispose it, and check that the reported length equals the bytes that reached the crypto stream.